In the inventory movements configuration code, the unqualified reference to the inventory module constant, `Constantes.MóduloInventarios`, probably does not resolve to the application-wide constants from inside this namespace. It is either ambiguous or binds to the wrong `Constantes`. It is used in two places: when a movement's folio is saved, and when the movement list is read for the working branch. Both places need the correct inventory module value. Otherwise the code fails to build, or folios and queries are tied to the wrong module.

The inventory module constant is used in two places. When a movement's `Folio` differs from the original, the code builds a `Comunes.Folios.Registro` with the working branch, `Constantes.MóduloInventarios`, the movement code and the new `Siguiente`. `GetSentenciaSelect` also concatenates the branch code, `Cadenas.TablaMovimiento` and the same constant into the statement, so only that branch's inventory movements come back. Both depend on `Constantes` meaning the shared module constants. We are nested inside `Database.Módulos.Inventarios.Configuración.Movimientos`, so the simple name probably binds to some closer `Constantes` first, or becomes ambiguous.

The fix I want is to write the full path, `JALRINIX.Módulos.Constantes.MóduloInventarios`, at both sites. An `Imports` alias or renaming the competing type would also work. But an alias changes how every other `Constantes` in the file resolves, and a rename reaches well beyond this file. The fully qualified form is already used elsewhere in the project for `Constantes.MóduloCompras` and `ModoSentenciaAll`, so it stays consistent. `VariablesGlobales` is still referenced unqualified here, and I should check that it resolves to the intended global structure too.

The module value matters beyond compiling. The folio row saved here has to carry the same module code that other code uses when it looks up folios for inventory movements. If it doesn't, the next folio is stored under a key nobody reads. A test should check three things: the project builds, the select text for the working branch contains the inventory module code, and a folio saved after changing `Folio` carries that same module and the movement's code.